TLMDCheckBox, like several other components in the library, cannot be created through the Delphi-style component-class mechanism. Nothing gives an instance that the runtime can use to construct a checkbox from its type with an owner. Streaming and designer code that instantiates components generically therefore cannot produce it. Each component needs to be creatable that way.

Today TLMDCheckBox is a thin subclass of TLMDCustomCheckBox that only republishes base members such as Checked. It has no Borland.Delphi.System.ComponentClass counterpart, so code that builds components from a class reference has nothing to call for this type. The same gap applies across the other controls I'm touching: TLMDDrawEdge, TLMDFileOpenEdit, TLMDHiTimer, TLMDScrollBar and the rest. I'll use the same shape in each so the library stays uniform.

I'm adding a nested factory deriving from ComponentClass. Its constructor sets FInstanceTypeHandle to the checkbox's type handle. A static constructor creates a singleton Instance and forces the class constructor of TLMDCheckBox to run, so any static setup exists before the first creation. CreateInstance returns a new TLMDCheckBox(AOwner), which assumes an owner-taking constructor exists; I should confirm that. I prefer an explicit override to reflection because it avoids looking up the constructor at runtime. A test should check that Instance.CreateInstance(owner) yields a TLMDCheckBox owned by that component.